Coin levels break when the shared save was written by a level with a different number of coins. A shorter saved flag array leaves coins past its end unhandled, or throws an index error. Each level should load any save and keep other levels' flags.

Right now loadPlayer in LevelCoins1 assigns data.acquired straight to acquired. setActivation then loops to acquired.Length while indexing the coin objects, and the museum count loop runs to acquired.Length while reading coinsGet. The save is shared between levels, so its length follows whichever level wrote it last. If the saved array is longer than this level's coins, indexing coins or coinsGet past their end throws. If it is shorter, the coins past its end are never handled. The fix is to bound each loop by the array it walks, coins.Length in setActivation and coinsGet.Length in the count. After loading, I resize acquired to the larger of its own length and coins.Length. That way it always covers this level and keeps the extra flags another level stored. I considered truncating to coins.Length, but that would wipe those flags on the next save.

LevelCoins has the same loops and the same load, so it needs the same fix. A test should cover both directions. First, a four-flag save loaded into LevelCoins1 with one pickup must count 1. Second, a one-flag save in a three-coin LevelCoins must keep its first coin inactive, save [true, false, true], and record coinLevel 1.